Notes on a profile in frmProfiles don't survive being saved and reopened. The string built for saving uses a different layout from the one the notes loader reads, so the notes are lost or come back garbled. Saved notes should reload at the same times with the same text.

Right now Getnotedata builds a string that starts with ">Notes<". Each point in the "Notes" series then adds its XValue, a tab, and the tooltip with CRLF replaced by "~", and ends with ">Notes<". The loader, loadNotesFromString, expects something else. It reads line by line and takes the text from the second field of each line. So the two sides disagree, and that mismatch is the real bug. I'm changing the writer to match the reader, not adding a second format to the loader. That keeps one format and one parser. The output becomes a leading vbCrLf, then "x,,text" plus vbCrLf for each note. With no notes it is just a line break. The Try/Catch still returns whatever was built so far.

Some things still need a look. If a tooltip itself contains ",," it would probably split wrongly. I also need to check how the loader handles the leading blank line. The loader turns "~" back into "," rather than into a line break, which also deserves checking. The loader now uses the named series "Notes" and "cmpProfNotes" instead of indexes, so the writer and reader refer to the same series. A test should save several notes, including a multi-line one, run them through Getnotedata and loadNotesFromString, and check that the same X values and text come back.